The Scripts page in the app shows only a placeholder that says it comes with a later part of the program. Users need to actually create and edit controller scripts there, and those edits must be saved with the project and mark it as changed.

Today the page switch returns specific controls for pages like ZonesTab, and anything else falls to the default branch. That branch shows a PageLabel built from the LaterPages entry. ScriptTab is listed in LaterPages, so it only shows the placeholder text. The script view models already hang off doc.SystemData.ScriptVM. What is missing is a host for the WPF ScriptEditorView and the editor's wizard and toolbox views. So I give ScriptTab its own case in the switch and drop its entry from LaterPages. When WpfHost.Available is true, it returns a WpfHost.ScriptEditor wrapping ScriptVM. When it is false, it shows a label saying the editor is WPF and cannot run here. That mirrors the existing WPF-hosting pattern and avoids a crash where WPF is absent.

Script edits also have to dirty the project. SystemDataModel should forward ScriptVM's ScriptDataIsDirtyEvent property changes. A test should build a script with every step kind through the view models, including a loop and a condition with true and false branches. It should check that the project is marked dirty, and that saving, loading and re-saving gives identical output.